The test for the Statement window's November 2026 printing runs the Period, Open and Combo types for Harbor Deli and Main Street Store, but it only writes the output to the console and asserts nothing. A wrong row, running balance or aging bucket would pass unnoticed. I want the test to pin down the expected transaction rows and the Amount Due aging line for each type, and to fail if any error message is shown. I also want coverage that the chosen A/R account is remembered when the window is reopened, and that printing with a blank account prints nothing and shows "Please select an A/R account".

Today `Print` takes a `SampleCompany` and builds its own `ZalteViaParmCommon`. It opens `Statement` and sets the statement date and the 1–30 November range. It sets the type and `rgSelection`, selects the named customers in `dgCustomer` and clicks `btnPrint`. It then expects exactly one file in `company.PrintFolder`, reads it and deletes it. The test loops over the three types and calls `Console.WriteLine`, so it fails only if something throws. It tells us nothing about whether the statements are right.

To make it a real test I need to know what each type should print, and I can state that from the sample data. Harbor Deli has invoice 1005 for 267.38, credit memo 4001 for -20.16 and payment 5604 for -100.00, leaving 147.22 that is not yet due. Main Street Store carries a September invoice, 1002, partly paid by 5521 and now 51 days past due, plus statement charge SC-1. Period shows a Bal Fwd line for Main Street. Open shows only the remaining amounts. Combo shows full invoices with their applied payments in the order they are linked. The aging line should be the same across all types, because it depends on what is owed, not on layout. I'll turn the loop into a `[Theory]` with one case per type so each type fails on its own. To keep the comparison stable, I'll only compare lines that start with "Bal Fwd" or look like a date, meaning a '/' at position 2 and a space at position 10. Headers and totals can then change without breaking the row check, and the aging lines are checked separately by their ending.

Error dialogs are the next problem. If the window shows a message during printing, the modal dialog would block the test run. I'll set `DALROTIXError.ShowDialogHook` to a lambda that adds the message to a list and returns OK. In a `finally` block I'll restore the hook so it shows the form modally again, which keeps one test from leaking into another. Each test can then assert that the list is empty, or that it holds exactly the expected message.

The A/R account case adds more requirements. `Print` has to accept a parm from the caller, because the second test reuses the parm of a window that reopened with "A/R - Wholesale" still selected. It also needs an account argument, where null leaves the combo untouched. I'll also click `btnClose` after printing. That is probably what runs the window's normal close path, and it puts the printing run through the same steps a user takes.

A refused print writes no file, so `Single()` would throw. I'll read every file in the folder, join their text, and delete them all. No files then gives an empty string, which is what the blank-account case should return. I'll take the folder from the `PRINT_FOLDER` environment variable. It is probably the same folder `SampleCompany` points printing at, but that still needs a check. Since `Print` no longer receives the company, the company itself goes unused in it.

The new fact test opens the window, picks "A/R - Wholesale" and closes it. It then opens a fresh window with a new parm and checks that the combo still shows that account. Last, it prints with an empty account and checks that the output is "" and that the only message is "Please select an A/R account". The only case I leave out is a null account, because that path just keeps the default.